In RandProbExcludeList, removing an item leaves it recorded as a recent pick, so the used-elements tracking holds onto items that are no longer in the list. Also, when every item is excluded, picking quietly forgets past picks instead of reporting that nothing can be picked. Removal should drop an item from pick history, and picking with no eligible item should throw InvalidOperationException.

Today the two Remove paths that find an index and RemoveAt only remove the item from _items. They never touch _used, so a removed item that was picked recently stays in the used queue. That leaves UsedElements out of sync with the list. The fix is to drop _items[index] from _used before removing it from _items, and to do this in all three places. In selectWeight, when _unused is empty the code calls _used.DequeueAmount(true), which pulls picks out of the exclusion history. I want it to throw ExceptionHelper.CollectEmpty() instead, matching the existing Count == 0 guard.

The tests should pin down several things. First, removing picked items by value, by node and by index leaves UsedElements empty and one item unused. Second, a list whose exclusion window covers every item throws on the next pick. The existing refill test has to move to a smaller used capacity so that old picks are freed by the queue limit instead of by refilling. The indexer setter probably should call CallChange too, like the other mutators do.